When a storage controller has more than one logical drive, the cmdlet's logical-drive details go wrong from the second drive onward. Each logical drive after the first is mapped with whatever mapper the previous drive's disk-drive lookup left behind, instead of the logical-drive mapping. Every logical drive in the result needs to be mapped consistently and correctly, no matter how many drives there are.

Right now `this.mapper` is set from `config.CreateMapper()` once, before the loop over `hpSmartStorageLogicalDriveCollection.Total`. Inside the loop each drive is mapped from `HpSmartStorageLogicalDrive` to `LogicalDrive`. After that, the nested `GetDiskDriveDetail` calls reassign `this.mapper` to the disk-drive mapper. The existing comment already admits this. The first drive is fine, but every later iteration calls `Map<HpSmartStorageLogicalDrive, LogicalDrive>` on a mapper that probably has no configuration for that pair. That either throws or produces a wrongly populated `LogicalDrive`.

The smallest fix is to create the logical-drive mapper inside the loop, right before the `Map` call. That way each drive starts from the right mapper no matter what the nested calls do afterwards. A cleaner option is a local mapper that is never shared through the field, but that would mean reworking how `GetDiskDriveDetail` and other methods use `this.mapper`, so I'm leaving it alone for now. Creating a mapper per drive costs a little, but drive counts are small. I'll replace the stale comment with one that explains why the mapper is created again for each drive.

A test should cover a controller with two or more logical drives that have data drives, and check that every `LogicalDrive` entry is populated correctly, not only the first.